Removing a single stop from a call plan doesn't work correctly. Deleting a stop doesn't remove the stop row itself. When the follow-up renumbering does run, it shifts every stop in the plan down by one, including stops that came before the deleted one, so the sequence ends up wrong. Separately, the count of placed stops for a plan always comes out as 1 regardless of how many exist. The stop should actually be removed, only the later stops should close the gap, and the count should reflect the real number of rows, so plans keep a consistent order.

In DelNewSimpleCallPlanning the delete targets T_CallPlanning, filtering by CCCTID, CustomerID and sort. But the per-stop rows with a sort column live in T_CallPlanningDetail, which is the table every other query here touches. So the stop row itself is never removed. The follow-up renumbering, gated on raes > 0, runs only if that delete happens to match something. When it does run, it does "sort = sort - 1" across the whole CCCTID, which also pushes earlier stops down, going below the start. The fix is to delete from T_CallPlanningDetail and restrict the update to rows with sort greater than num.

The sort comparison uses a quoted string, '{num}', in the same style as the existing delete. SQL Server should convert it implicitly for an integer column. I keep that pattern rather than parsing num, to match the surrounding code. Deleting the last stop leaves nothing after it, so the update simply touches no rows. I don't need to handle that case separately. The renumbering still depends on dtwe having rows, and I leave that condition alone.

In the earlier method, the count query returns one row holding count(1). Reading result.Rows.Count therefore always yields 1. Reading Rows[0][0] and converting it gives the real number of detail rows with a non-null customerplace. count(1) always returns exactly one row, so indexing row 0 is fine.

A test should build a plan with stops sorted 1 through 4 and delete stop 2. It should check that the detail row is gone, that stop 1 keeps its sort, and that the old stops 3 and 4 become 2 and 3. The count method should report the actual number of placed stops, not 1.